The Oracle connection page of the COS registration wizard no longer builds against the current server library and common dialog API. The provider value it passes, DatabaseProviderType.ODP, and the shorter CommonBox.ShowCritical and CommonBox.ShowInfo calls no longer match what those libraries offer. The page should once more validate an Oracle connection when the user tests it or leaves the page. A failure should still show the "bad connect Oracle server" message, and a success should still show "connection successful". The SQL Server page and the creation wizard need the same alignment.

IsValidOracleConnect copies the result's connection string into a separate connection string builder made with DatabaseProviderType.ODP and fills it from the page. It then asks AlnoLix.ServerLibrary.Administration.DatabaseAdministration for an IOracleServerAdministration, calls IsValidConnection(true) and closes it. On an exception it logs the error and calls CommonBox.ShowCritical with the product name, the formatted Msg_CreationWizard_BadConnectOracleServer text and the exception. The test button handler calls CommonBox.ShowInfo with the success string. These calls now fail to compile because the provider enum and the CommonBox signatures have changed.

I am matching what the creation wizard's Oracle page does in the same update. I pass DatabaseProviderType.Oracle9i in both places, to the builder factory and to DatabaseAdministration. The two values must agree, or the cast to IOracleServerAdministration could fail. For the dialogs I add a trailing null argument, probably an owner window. That keeps the current parenting behaviour rather than choosing a new owner here. Threading an owner through would be a separate decision. Keeping the builder separate still matters, because pressing Test must never change m_Result.

The SQL page in this wizard moves to SqlServer2000 in the same way, and its GetServerVersion calls need qualifying with QuateTo.Tools.RegexDisposable. Other callers of ODP, SQL or the old CommonBox overloads probably need a search as well. A test should pin down that a failing Oracle connection returns false and shows the critical box with the DataSource in its text. It should also check that a valid connection returns true and leaves the result's connection string unchanged.